The meter grid and the key grid of the inventory form are filled by two near-identical blocks. Each one clears the grid, loads the previous inventory's rows, queries the current readings ordered by title, fills Title, two type-specific cells and Comment, and puts the previous reading in "Last". Keeping the two copies in step is tedious, and a fix made in one is easy to miss in the other. Both grids should be filled by a single shared routine. What the user sees must not change: same rows, same order, same values, same Tag ids.

In the load routine, after the item grid, Grid_Meter and Grid_Key are filled by two blocks with the same shape. Each calls LastRows on its table keyed on "Id_Ref". Each runs Load with the Sql.Expression Select, plus the table's Id_Ref column, the From clause, a WHERE on Id_Inventory=@p0 and an ORDER BY on the description table's Title. For every result row it adds a grid row and sets Tag to the row's id column. It sets Title, two specific cells and Comment, and if the Id_Ref matches a previous row it sets "Last" from one column of that row. The only differences are the grid, the table name, the Select/From strings, the order column, the id column, the specific cell names and the column used for "Last".

So the need is duplication, not a bug. I will add one private helper that takes all of those as arguments. The cell names vary in number only in principle, so a params string array fits the tail of the signature. The SQL is built from the table name ("[" + table + "].[Id_Ref]" and "[" + table + "].[Id_Inventory]=@p0"), which gives back exactly the strings that were hard-coded before. The order expression is passed as-is. I thought about passing a small descriptor object or lambdas per cell. For two callers whose cells are all plain Row[name].ToString() copies, a flat parameter list is enough and keeps the helper close to the code it replaces. The item grid above uses StatesText and an "ItemId" key, so it does not fit this pattern and I leave it alone.

Order of assignment matters a little. Before, the specific cells were set between Title and Comment, and the helper loops over the cell names in that same slot, so the behaviour is identical. The meter call passes "Unit", "MeterValue", and the key call passes "KeyType", "Quantity", in the original order. The "Last" columns are "MeterValue" and "Quantity". The local Last dictionary in the load method is still used earlier by the item grid, so it stays declared there. The helper keeps its own dictionary.

Edge cases carry over unchanged. Ids that are null or not numeric go through DB.ToInt with a -1 fallback, so a missing Id_Ref just finds no previous row and "Last" stays empty. Values that are DBNull become empty strings through ToString. A cell name that is passed in but missing from either the grid columns or the query result throws, just as a typo in the old code would have. Loading is still set to false after both calls, so the Changed handler does not mark the form modified while the grids fill.

Nothing else in the file should need to change. Save code that reads the grids probably relies on Tag and on the column names, and those are kept. It is worth a quick look that nothing depended on the local Index variable, but it was only used inside each block.

A test should open an inventory that has a previous inventory with meter and key readings. It should check that both grids list the same rows in title order with the same Tag ids. Unit, MeterValue, KeyType, Quantity and Comment should be filled, and "Last" should show the previous MeterValue or Quantity. "Last" should be empty for references with no earlier reading, and an inventory with no readings should give empty grids.